The menu and story screens check controller input with bare array indexes such as mButtons[4] and mButtons[6], and comments call it "button 4". Readers have to know that 4 means A and 6 means Start. The input checks and their comments should name the actual buttons so the code reads clearly and is less likely to break.

In Act31Screen, Update reads the main controller's state and, if mButtons[4] is true, sets mNewScreen to "start_game" and new_level to 2. It then repeats the same check on mSecondController. The checks look at the held state, not a fresh press. Another screen already has a comment saying index 4 is Buttons.A, so the array is probably laid out in the order of the Buttons enum. I'll index with (int)Buttons.A instead of the literal. That keeps the exact same slot, so behaviour does not change. I prefer this to adding a separate set of named constants because the enum already exists. The catch is that this only stays correct if the array really follows the enum, so I want to confirm that in the controller code.

The same literal appears in other screens: Act21, Act32, ActEnd1, both story screens, the pause and game-over screens, the screen that starts level 3, and the start-select screen, where 6 means Start. All of them get the same swap. I'll also fix the doc comments that say "button 4". A test should check that holding A on either controller still moves Act31Screen to "start_game" with new_level 2.